After a successful qiling decompose, the panel keeps stale state. Items stay marked as selected, the selected-money total still shows the old amount, and empty grid slots still respond to clicks. The panel should reset cleanly so the player can start a fresh selection.

OnDecomposeSuccess only calls InitBagList and then plays the effect. It never clears m_SelectList, m_SpecialItem or m_UnLockItem, so the previous selection lingers and feeds into the next decompose. The items in m_SelectList also keep their selected visuals. The displayed money is never recalculated. In InitBagList, slots past the available items get ChangeItem(null), but their UIEventListener onClick from an earlier fill is kept. A blank slot can therefore still fire the old handler.

I deselect each entry via SetSelect(false) before clearing the lists, because clearing first would lose the references. Then I clear the two auxiliary lists, rebuild the bag, and call UpdateSelectMoney so the total reads empty. In the empty-slot branch I set onClick to null. A test should decompose a selection and check that no item shows as selected, the money display resets, and clicking an empty slot does nothing.